Looking up the JPEG images for a given R/L/A/F combination returns images that belong to other combinations. For example, asking for F1 also picks up F10 or F12 files. Only images whose name is exactly that code, or that code followed by a hyphen suffix, should be returned.

Right now the code builds a wildcard from WR, WL, WA and WF and calls Directory.GetFiles with that prefix followed by "*.Jpeg". Because the asterisk matches anything, any value that is a textual prefix of another also matches it. WF = 1 matches "F10...", but the other numeric parts are not affected, since each is followed by its next letter. The loop then processes images that belong to a different combination.

I keep the wildcard call as a cheap pre-filter and add an exact check on the file name without its extension. A name is accepted if it equals the pattern, or if it starts with the pattern plus "-", both compared case-insensitively to match how file name matching behaves. I probably also need to confirm that the hyphen is the separator actually used for multiple images per combination. A test should show that F1 returns "…F1.Jpeg" and "…F1-2.Jpeg" but not "…F10.Jpeg".